In the discount edit form, the error provider is created without any owning container, so the form's normal disposal never cleans it up and it can outlive the form. It should be tied to the form's component lifetime, the way the WinForms designer normally wires up such components, so it is released together with the form.

Today InitializeComponent builds the DXErrorProvider with its parameterless constructor and never assigns this.components. Designer-generated Dispose methods usually dispose components when it is non-null, so the error provider is probably never disposed with the form. Error providers hook into the controls they watch and the binding source they report on. Left undisposed, they can keep those references, and the form's graph, alive longer than intended. I should check that this form's Dispose really does follow the usual components pattern and that the components field is declared.

My fix is to create a System.ComponentModel.Container as the first statement in InitializeComponent and pass it to the DXErrorProvider constructor that takes an IContainer. That is the standard designer output, so the designer will keep it when the form is edited again. Disposing the error provider by hand in Dispose would also work, but the designer might fight it. The bindingSource is still built without a container. I'll leave it as it is. A test should open and dispose the form and confirm the error provider is disposed too.